Two problems show up when a lift is saved with a photo or when a new lift is started. A saved photo on the results page reads correctly once and then comes back empty. Also, choosing to save before starting a new lift and then cancelling the name prompt wipes the unsaved inputs and results. The photo should read the same every time, and cancelling should keep the current lift on screen.

The results view model wraps the stored `_photo.PhotoBytes` in a single MemoryStream and hands that same stream to every read the image source makes. After the first read the position sits at the end, so a later read gets nothing. Rewinding that shared stream would still break if two reads overlap, so I'll give each read its own stream over the bytes. In `ExecuteNewLiftCommandAsync` on the results side, `ExecuteSaveLiftCommandAsync` already returns a result that is thrown away, so reset and navigation happen even when the save is cancelled. I'll return early when it reports false. The input page's version does the same thing: a null `LiftItem.Name` skips the save but still falls through to `ResetLiftInputs`. There I'll return when the name is null. Both doc comments need to say that cancelling now keeps the lift.

In the photo test, after saving, I'll open the stored lift's results and read the `LiftPhoto` stream twice, expecting the same bytes both times. In the new-lift test, I'll answer Yes and then cancel the name on the input page, and expect the horizontal origin still to read 10. On the results page I'll cancel the same way and expect the "42.23" label to remain. That path ends with an "ok" prompt, which the test answers.